The polyline-chaining command builds its entity and point prompts through helper calls whose names say something other than what they do. Every keyword that gets registered reads as though it sets a selection message. The call that toggles whether the user may answer with an empty input reads as though it appends keywords. This makes the prompt setup hard to follow and easy to break when someone edits the keyword handling around undo and finish. The prompt behaviour should stay exactly as it is, but the code should say plainly which keywords are offered, which is the default, and where AllowNone is set.

The command sets up an entity prompt for picking polylines. It registers three keywords on the options' keyword collection: the finish word 125307, plus 185802 and 185811. It makes the finish word the default, then applies two boolean flags read from resource constants. Inside the loop, an undo clears the collection and re-registers only the finish word. A successful pick clears it again and restores all three plus the default. A later point prompt registers 86493 and makes that same keyword its default. All of the registrations go through PromptKeywordAdder.SetSelectionMessage, and that name does not match what the call does at any of these sites.

I can tell what these calls actually do from how they are used. The surrounding comments speak of "the three keywords" and of "only the finish keyword" being offered after an undo. DefaultKeywordSetter.SetDefault is then called with a word that must already be in the collection for the default to mean anything. So each call adds a keyword, and the wrapper should be named for that. The same reasoning applies to EntityPromptAllowNoneSetter.SetAppendKeywords. Its owning type is named for AllowNone, and elsewhere in the project the same holder is already called as SetAllowNone with a resource flag, in a spot whose comment explicitly talks about AllowNone. The name SetAppendKeywords here is the odd one out.

I am choosing to rename rather than inline the underlying API calls or add comments at each site. Renaming keeps the holder indirection the rest of the codebase uses consistently, and it fixes every caller in one sweep. The same mislabelled adder shows up in several other commands, some with GetKeywords and some with GetKeywordCollection. A new comment on top of a wrong name would just leave the trap in place for the next reader. The sibling renames elsewhere, such as the xdata null checks and the layer getters, follow the same approach.

This needs to be purely a naming change, with no change in behaviour. The order of registration stays finish, 185802, 185811, because that order is what the prompt displays. The undo branch must still clear and re-add only the finish word. I also want to keep the existing quirk that Last() on an empty chain throws and gets reported by the catch. I am not touching that here. One thing still needs a look. Right after the renamed AllowNone call there is EntityPromptOptionSetter.SetAllowNone with flag 217128. Once both calls read SetAllowNone, they look redundant. I need to confirm what the second one actually sets before deciding whether it is also misnamed.

The renamed method definitions and every call site across the project have to change together, or the build breaks. Other commands that call the adder or the AllowNone holder need the same update. The point prompt at the end of this file also uses the adder and must be included.

A test should pin down the prompt state, not the names. After the initial setup, the entity options should carry exactly the three keywords in that order, with the finish word as the default, and AllowNone should equal the 217124 flag. After an undo, the collection should hold only the finish word. After a pick, it should be back to three, with AllowNone taken from 217164. The point options should hold 86493 as both the sole keyword and the default.